The language auto-detection in uigongneng_jiaoben, used when the saved language choice is 5, compares the system language using redundant `(Enum)` casts around `Application.systemLanguage`. These make it hard to read. Simplify these checks so the code is clearer, with no change in which language gets picked.

When `youxi.jilu.jilu_yuyanid` is 5, the code defaults `youxi.yuyanid` to 1. It then checks whether the system language name is "Chinese", "Japanese", "Russian" or "Korean" and sets 0, 2, 3 or 4. Each check wraps `Application.systemLanguage` in an `(Enum)` cast before calling `ToString()`. That cast does nothing useful, because calling `ToString()` directly on the enum value gives the same name string. Dropping the cast keeps the string comparisons and the result exactly the same. It also matches the cleanup going on in other scripts, where throwaway temporaries are being folded away.

I could rewrite this as a switch on `SystemLanguage` members. But I keep the string comparisons so the behaviour stays obviously identical, including the fallback to 1 for any other language. A quick check should confirm that each of the four languages still maps to its id and that anything else stays at 1.